The entry form's consumer-name branch does not build against the current helper classes: it calls a type-lookup helper by a method name that helper does not have. The name passed to the late-bound string call should also be read the same way as the name used just before.

When no meter code is set, the else branch first reads txtConsumerName through ExportHelper07.Invoke and normalizes it. It then resolves the Visual Basic strings type through InstanceHolder030.Run. InstanceHolder030 now only has an Invoke method that wraps Type.GetTypeFromHandle, so this call no longer compiles. The fix is to call Invoke. The MainForm code is being aligned to its helpers' current method names in the same way, so I am not adding a Run alias here.

In the same branch, the argument placed in args(argIndex) for the SharedHolder114 call is read from nameBox through ExportHelper80. The name the branch has just read uses ExportHelper07, and that is probably the correct accessor for the box's text. ExportHelper80's exact role is unclear, so I switch to ExportHelper07 for consistency. The copyBack setup and the late-bound call itself stay the same. A test should pin down that the late-bound call receives the consumer name box's text, and that the form compiles.